The Zoombini Isle test sends the party off to the Allergic Cliffs. It then checks the user's party and path right away, before the cliffs area has loaded and all sixteen Zoombinis have arrived. The test should wait until the party has fully arrived at the cliffs, so its assertions check a settled state and do not depend on timing.

Right now the test asserts that SendOff returns "CliffScene" and "AllergicCliffs". It then reads DataManager.Instance.CurrentUserData and checks that currentParty.CountParty() is 16 and currentPath is 0. Nothing makes the test wait for the cliffs scene to come up or for the Zoombinis to walk in. The scene transition and the arrival animation play out over several frames, so these checks could run mid-transition. That makes the test flaky, or has it confirm a state the game has not actually reached.

I'll use Host.WaitForArea<AllergicCliffsController>() to get the controller once the area exists. Then Host.RunUntil waits until the controller's private _introDestinationGroup reports 16 filled slots, with a 30f timeout and a descriptive label so a hang fails clearly. I read the field through the test's Field helper rather than adding a public accessor to game code. A fixed delay would be the simpler option, but it is fragile. Waiting until all 16 slots are filled is exactly the point at which the party has arrived. The existing user-data assertions stay after the wait and now check the settled state.